The colour bar control greys out its whole bar when disabled, so the colour table disappears exactly when people still want to read it. On a wide control the bar also stretches to a third of the width. It should always show the table's colours and stay narrow.

Right now OnPaint draws one horizontal line per row from the top margin to the bottom margin, taking each line's colour from table_ at the index ColorTable.IndexOf gives for that row's value. When Enabled is false it paints SystemColors.Control instead, so the bar goes blank grey. OnEnabledChanged only exists to call Invalidate so that this greying shows up. The bar is Width / 3 wide with no upper limit, so a stretched control gets a huge slab, and the threshold markers are drawn out to that same width.

I'll always use table_[index] for each line and drop the OnEnabledChanged override, since painting no longer depends on Enabled. Disabling the control probably still blocks threshold dragging, because WinForms normally doesn't send mouse events to a disabled control. I'll cap barWidth at Math.Min(Width / 3, 40). Narrow controls keep the one-third width, and DrawThreshold gets the capped width as well. A test should check that a wide control paints nothing past 40 pixels and that a disabled control still paints the table's colours.